The launcher's page shows Download, Update, Play and Repair, but the test suite never presses any of them. Only the start-up state is covered. Downloading missing files, starting the client from its folder, repairing changed or deleted files, and the button states afterwards all go unchecked. The launch button's click handling is being built now, so these flows need tests that click a button and wait for the work to finish. The tests must be short enough that each scenario reads clearly. Without them, a broken download or repair would ship unnoticed.

Right now the shared test base starts the app through a static `StartPage`, which waits until the `NewsList` collection has an items source and then returns the page. A separate static `FindButton(page, name)` looks buttons up by name. That works when a test only reads the initial state. The flows I need next all click and then wait: download, play, repair. With the current shape, every test would repeat the same steps. It would keep a page variable, look up `LaunchButton` and `RepairButton` again, call `SendClicked`, and spin until some condition holds. That noise would hide what each test is checking.

I'll make `StartPage` an instance method. It stores `Page`, `LaunchButton` and `RepairButton` in protected fields before waiting for the news, so tests refer to the buttons directly. I'm adding `Click(button, done)`, which sends the click and asserts that `done` becomes true within the same 10000 ms spin the start-up wait uses. I considered waiting on a task returned from the handler. But the click handler is an `async void` event handler, so there is nothing to await. Polling an observable outcome matches how start-up is already awaited. The fields begin as `null!` because they're only valid after `StartPage`; any test that touches them first would fail, which seems acceptable.

Download is the common case. The launch button is disabled while work runs and is probably re-enabled when it finishes, whether it succeeds or fails. So `Download()` is simply a click that waits for `LaunchButton.IsEnabled`. That also covers a download with no manifest served, where the wait should still end. Play has no such signal. That test will pass its own condition, such as a marker file the fake client writes in the client folder. Repair can wait on `RepairButton.IsEnabled`, provided the repair handler disables and re-enables it the same way. That needs a look when I write it.

I'm also tidying small things here. `ServedFile` computes the hash from the stored served content, and the server loop reads the request path directly. Neither changes behaviour. The existing page and utility tests move to the new fields. The new tests should pin down several things. Download fetches only the files that are missing and includes the HD files. It saves the manifest to disk and ends on Play with Repair enabled. A failed download leaves Download showing and `ClientDownloaded` false. Play starts the client in its own folder. Repair fetches only the changed and deleted files.